The protocol library has renamed its automatic gain control class and the members our UI relies on: the per-setting property-ID constants, the gain and target range constants, and the property-name string constants. The UI models and view models still use the old names, so the solution no longer builds against the current protocol library. Every place that reads or writes AGC settings needs to use the new names. Behaviour must stay exactly as it is: the same per-channel and sync-to-all writes, the same change notifications and the same slider ranges. This is needed so we can take the protocol update.

In this model, each of the four AGC properties, Gain, Target, Attack and Threshold, reads its value from the selected channel's AGC through IHaveAGC. Each setter calls SetValue with a property ID from CAGC, such as CAGC.GainPropertyID, and passes isSync false, so AutoSync decides whether other channels follow. SyncGain, SyncTarget, SyncAttack and SyncThreshold pass the current value with isSync true. The AGCs property is an ObservableCollection<CAGC>. Its collection-changed handler casts each new and old item to CAGC so it can attach or detach AGC_PropertyChanged. All of these depend on a type name that the protocol library no longer provides.

The cause is the rename in the protocol library. CAGC is now CAutomaticGainControl. The property IDs move from GainPropertyID to Gain_PropertyID, and the same pattern applies to Target, Attack and Threshold. The range constants move from GainMin to Gain_Min, with GainMax, GainIncrement, TargetMin and TargetMax changing the same way. Every consumer in the UI layer has to follow. I'll make a direct, mechanical rename. I could add a using alias that maps CAGC to the new type and leave the call sites alone. That would only hide the old name inside our code and confuse anyone reading it against the protocol source, and it wouldn't help with the renamed member constants anyway.

Several other models have switch statements on e.PropertyName that use nameof(CAGC.Enable) and similar. Those become nameof on the new type, which produces the same strings because the property names themselves have not changed. One model switches on string constants instead, CAGC.AttackPropertyName and its siblings. Rather than look for renamed equivalents of those constants, I'll use nameof(CAutomaticGainControl.Attack) and the like there as well. That matches the other models and ties the case labels to the real property names. It does assume the AGC raises PropertyChanged with the plain property name. I should still check the protocol class to confirm that the old PropertyName constants equalled the property names. If they didn't, this model would stop refreshing AgcStatus and AgcIndeterminate.

The clone-and-overlay code in several models builds a copy with Activator.CreateInstance(agc.GetType(), agc) and casts it to CAGC, either with a direct cast or with as. Only the cast target changes. The runtime type still comes from GetType, so concrete AGC subclasses are still created as themselves. This works as long as they derive from the renamed base class, which is probably the case but worth confirming. The SetValues, FromXml and CopyPropertiesTo ordering in those methods stays as it is.

The view model's GainMin, GainMax, GainIncrement, TargetMin and TargetMax read DmsProtocol_V1 constants and simply move to the new names. I'll update the comments that mention CAGC so they name the current class. The tick frequency stays a local value. Further models and view models that I haven't reviewed yet probably reference CAGC too. A solution-wide search for CAGC and for the old PropertyID, PropertyName, Min, Max and Increment suffixes should catch them, and the compiler will flag whatever is left.

Tests should confirm that behaviour is unchanged. Setting Gain on AgcModel with AutoSync off should write only the selected channel, and SyncGain should write every channel. Adding an AGC to the AGCs collection should attach the change handler, and removing it should detach it. Raising PropertyChanged for Gain, Target, Attack, Threshold or Enable on a channel AGC should still raise AgcStatus and AgcIndeterminate in each model, especially the one that moved from string constants to nameof. The view model's gain and target limits should equal the protocol constants.